If the spreadsheet is opened in another program (Excel, say) after it has been chosen, clicking the parse button fails with an unhandled file error. Parsing should instead show the same "close the sheet first" error that choosing gives, and stop there. Parsing should also be unavailable while a newly chosen file's headers are still being read.

When a file is chosen, the handler stores the lowercased name in _excelFilename and the path in _excelPath, then reads the headers. Parsing later reopens the file with File.OpenRead(_excelPath) inside a using block. If another program has locked the sheet since it was chosen, that call throws an IOException that nothing catches. I'll open the stream inside a try block and catch only IOException, since a lock is the case to report. The catch shows "表格打开失败，必须先关闭表格。" followed by the exception message, the same wording used when choosing, and then returns. The stream is then wrapped in using as before, so it is still disposed.

There is a related gap. The column indices used in parsing come from the header read, and button_jiexi stays enabled while a new file's headers are being read. I'll disable it as soon as the new paths are set. Something has to turn it back on after the headers are read successfully. That code still needs checking, because if it is missing the button stays dead. For the test, I'll take a sheet that is otherwise valid, select distinct radio columns, hold the file open with FileShare.None, and assert that parsing shows a message starting with that error text.